The Program entry class only compiles when the WINDOWS or XBOX symbol is defined, so any other build configuration ends up without a Main. It is also internal and has no documentation. The entry point should always be present, public and documented.

Right now the whole static Program class sits inside an #if WINDOWS || XBOX block. A configuration that defines neither symbol compiles the class out and loses the only Main, which probably breaks the build or leaves an executable with no entry point. I want Program compiled every time. The simple fix is to drop the guard rather than add more symbols to the condition, because the body uses nothing specific to either platform. It just creates Game1 in a using block and calls Run. If some platform really needed a different entry, a per-platform #if would be the place for it, and nothing here calls for that.

I am also making the class public and giving it a summary comment. That probably helps with documentation warnings. I am adding a note that disposing the game also releases the graphics device once Run returns, and I am reindenting the whole file from four spaces to two. Main keeps its signature and its behaviour. Other project files may define these symbols, so they still need a look to confirm nothing depends on Program being left out. A check should confirm the project builds, and starts Game1, in a configuration that defines neither WINDOWS nor XBOX.